When the control rejects a bad value, the error code on the exception does not match the codes the rest of the ThumbnailXpress component reports. This happens when reading BorderStyle, DescriptorAlignment, DescriptorDisplayMethod, ErrorAction, DebugErrorLevel or ScrollDirection, and when handling FileDrop data. These paths use a generic shared code set, so an application that checks the code to react to "invalid parameter" or "index out of range" sees different numbers depending on where the error came from. These errors should carry the component's own invalid-parameter and out-of-range codes. The messages and the conditions that trigger them should not change.

Today each of the enum-backed getters in this control (BorderStyle, DescriptorAlignment, DescriptorDisplayMethod, ErrorAction, DebugErrorLevel, ScrollDirection) wraps its conversion in a try block. Any exception is turned into a library error built with (int)ErrorCodes.Err_InvalidParam. The FileDrop helpers work the same way. The count helper throws that same code when DragQueryFile returns a negative count. The name helper throws (int)ErrorCodes.Err_ParamOutOfRange when the requested index is outside the dropped files, and Err_InvalidParam again when DragQueryFile copies zero characters.

The trouble is that ErrorCodes is probably the shared, generic enumeration, not the numbering this component documents. The rest of the component reports errors through InternalConstants, with values such as TN_ERROR_INVALID_PARAMETER and TN_ERROR_ITEM_OUT_OF_RANGE. So a caller who filters on the component's codes misses these cases. The fix is to pass the matching InternalConstants value at every one of these throw sites. The message strings stay exactly as they are, so only the numeric code changes.

I considered keeping ErrorCodes and mapping its values inside ErrorHandler.HandleLibraryError. That would hide the mismatch in one place, but it would make the handler guess which numbering a caller meant. It would also leave these sites looking different from the rest of the component. Naming the component constant directly at each site is simpler and easier to read. Another option was a single helper for "invalid enum value". That would change more than the code number, and the catch blocks are already tiny. I also need to confirm that TN_ERROR_INVALID_PARAMETER and TN_ERROR_ITEM_OUT_OF_RANGE have a type HandleLibraryError accepts without a cast. That is probably int, since the old sites cast the enum to int.

The conditions themselves do not change. The getters still catch any Exception, so every conversion failure maps to invalid-parameter. The count check still tests (int)resultCode < 0 after DragQueryFile is called with -1. The index check still rejects fileIndex >= resultCode || fileIndex < 0. As the existing comment says, with three files indexes 0, 1 and 2 pass and 3 throws. That case, and any negative index, must produce the out-of-range code, not invalid-parameter. The name read still treats resultCode <= 0 as a failure. Because the comparisons and the MAX_PATH buffer handling stay the same, the only visible difference for callers is the code.

Beyond this file, I should search the project for any other use of ErrorCodes.Err_InvalidParam or Err_ParamOutOfRange in this component. If those remain, the numbering is still mixed. I should also check whether anything still depends on ErrorCodes, to decide whether its reference can go. The version constant and the worker library names are being set up alongside this work. They do not touch these throw sites, but the build must still resolve the worker names in the DllImports.

A test should set each listed enum property to an out-of-range value, read it back, and assert that the caught exception carries TN_ERROR_INVALID_PARAMETER with the existing message. For FileDrop, a test should build drop data with a known number of files. It should request index equal to the count and index -1 and expect TN_ERROR_ITEM_OUT_OF_RANGE. It should request the last valid index and expect the file name. If invalid drop data can be faked, a test should also check that it yields the invalid-parameter code with the message "Invalid FileDrop data."